In the portability provider report, the created and last updated date columns show the wrong values. Where the month should appear, the minutes are shown instead. The hour is also on a 12-hour clock with no AM/PM marker, so times in the afternoon cannot be told apart from morning ones. Both columns should read as day/month/year followed by a 24-hour time with minutes and seconds. Anyone reading the report needs to know when a record was created or changed, and right now those dates are misleading.

The `ReportColumns` getter maps `createddate` and `lastupdateddate` as visible `DataType.DateTime` columns with `ColumnFormat = "dd/mm/yyyy hh:mm:ss"`. If that string goes through .NET custom date formatting, which is likely but still needs checking where `ColumnFormat` is consumed, lowercase `mm` means minutes, not month. The middle segment of the date therefore repeats the minutes. Lowercase `hh` is the 12-hour clock, and with no `tt` specifier the AM/PM information is simply lost. The intended format is clearly day/month/year with a full time, so the fix is `dd/MM/yyyy HH:mm:ss`.

I'm choosing `HH` rather than adding `tt` to a 12-hour pattern because the report keeps a fixed, numeric, sortable-looking layout. A 24-hour clock also avoids the output changing with the culture's AM/PM designators. The comment above the getter describes the same format, so it has to change too, or it will keep documenting the buggy pattern. I'll also search for other report providers that copied the same `dd/mm/yyyy hh:mm:ss` string, since this looks like an easy mistake to repeat. Only this file is in scope here.

A test should format a known timestamp with a month that differs from its minute value and an hour after noon. An example would be the 5th of March at 14:07:09. The expected result is `05/03/yyyy 14:07:09`, which proves the month is in the second position and the hour is not folded to 02. If the report formatter applies `ColumnFormat` with culture-sensitive separators, the test should pin an invariant culture so `/` and `:` don't vary by machine.